The headless test doubles for RenveLor.Core cannot yet support tests of the property panel or the object library. When a test picks a fill colour, it has no way to answer the colour picker's dialog. Line patterns have no working service behind them, so anything that touches line styles does nothing useful. The canvas helper also loads the view right away, so a test cannot build panels against the canvas view model before load, which is how the main view model wires them. I want these doubles to allow tests of picking a fill colour, setting line thickness, and adding a library shape.

Today the test doubles register each Core service through Add<T>(), which produces a ServiceDouble. Only a few of these are kept in static fields (FileDialog, Dialogs, Support) so tests can script their answers. IColorPickerService and ILinePatternService are registered as bare doubles. LoadedCanvas() builds the CanvasViewModel, sets CreateManager, and runs ViewLoadedCommand immediately. That leaves no point where a test can construct something like PropertyViewModelBase against the view model before the view loads.

For the colour picker, I keep the double that Add<IColorPickerService>() returns in a public static ColorPicker field, the same way Support is kept. A test can then put an entry in Answers["ShowColorPicker"] that writes a colour into the out argument and returns true, and clear it afterwards so other tests are not affected. Line patterns need more than a scripted double, because the property panel probably relies on real pattern bookkeeping from LinePatternServiceBase. A bare double would likely return defaults that break that logic. So I add a small concrete LinePatternService that overrides ConvertPatternToNative to return the dash array itself, since no UI type exists in a headless run. I register it through the Add<T>(instance) overload. I still need to check that this overload exists and registers the instance in both Mvx.IoCProvider and CDI.

For the panel timing, I add an optional Action<CanvasViewModel> beforeLoad parameter to LoadedCanvas and invoke it after CreateManager is set but before ViewLoadedCommand executes. That matches the order the main view model uses. The default of null keeps every existing caller unchanged. Building the panel after load instead would probably miss subscriptions to events raised during load.

The tests should pin down three things. A shape chosen through ObjectViewModel.ItemSelectedCommand ends up in the canvas items. After a selected rect's fill is picked with 0xFF00FF00, CurrentFillColor reports that value. Setting LineThicknessValue to 2.4 reads back as 2, which shows the thickness passes through whatever rounding the panel applies.